Many UI tests press buttons and rows with a direct click call that skips the way a real tap reaches a widget, so they can pass even when a player's touch would not trigger anything. Tests should drive the UI the way a tap does. The city sessions should also stop depending on the sign-in popup appearing by itself after login. The auto-open test should start those checks itself, and the Jackpot test should cover the pot, its winners and the short-of-gold vault path without first waiting out the sign-in popup.

Across the suites, tests hit buttons, HUD entries, message box answers, mail rows and card slots with UICamera.Click on a GameObject. That call probably sends the click notification straight to the object, without the press and release a real touch goes through. So the tests check the handlers, not whether a tap would reach them. A collider in the wrong place or a press handler that blocks things would go unnoticed. I want one test helper, TestGame.Touch, that sends a whole touch to the object, and every such call site should use it.

The swap is mechanical wherever the test only needs the handler's effect. That covers the LuckyCard HUD, its start and free-reset buttons, the confirm popup's reset button, the KingsRoad exchange button, the SingleRebate HUD and the gem card. It also covers message box yes and no buttons, the building hint and its panel, the 1v1 entry and mail row, the tutorial quest button, the NPC line and the sort-queues label. The assertions after each call stay as they are. A real touch should do what the shortcut did when the wiring is correct, so any test that breaks after the swap points to real wiring the shortcut was hiding. I'd rather see that than keep a helper that passes whatever the prefab looks like.

The second issue is the daily sign-in. The Jackpot test currently waits for Sign/SignPopup and closes every popup before loading the JackpotDlg prefab, because it assumes the game opens the sign-in after login. The auto-open test in the tutorial suite assumes the same thing. A test session probably shouldn't rely on that hook firing. In the Jackpot test I drop the wait-and-close step. In the tutorial test I wait until SuperLoginPayload.Instance.CanClaimRewardToday for THREE_YEAR_GROUP is true and then call AutoOpenManager.Instance.StartWork(null) myself. After that the test still expects the sign-in popup first and nothing else while it is open. Waiting for the payload first matters: if I start the checks before the login data arrives, the order the test asserts could change.

The Jackpot test also loses its gold-play section. That section clicked coinsBetButton, waited for gold to fall from 500 to 400, and caught JackpotRewardPopup through onPopupOpened with a 60-second limit. It then checked that the first three single-multi effects and all the stop effects were active, and that closing the reward set rewardCollected. That path depends on the reels animating until they stop. It is the one place in this file where changing how the press is delivered could change the timing, and I'd rather not mix that into this change. So I rename the test to what it still covers: the pot, the winner row ("K1 (ABC)Lord2002" with 90000 formatted), the cost label of 100, and the short-of-gold vault popup after gold is set to 50. The reel-stop coverage then no longer lives in this test, and that needs a follow-up.

While I'm in the Expedition suite I also add a check that the activity center lists the login's magic_ladder activity. It should find the row, check that its EndTime is 2000000000, and check that DisplayActivityDetail opens MagicLadderMainDlg.

For verification, each converted test should still pass with TestGame.Touch. The LuckyCard flow should still move from UNSTART to STARTED and back to UNSTART with one free reset spent. The auto-open test has to show the sign-in popup only after the explicit StartWork call. The Jackpot test has to reach the vault popup without closing any sign-in first. It is also worth checking the remaining UICamera.Click uses in the other suites so nothing is left on the shortcut.